The sector map's path indicator no longer builds: when a star is hovered, the sector screen calls a pathfinder class that the project does not provide under that name. The hovered-star path should build and behave exactly as before, so the sector screen can load and run again.

When a star is hovered and no indicator is showing, SectorManager picks a destination. It first asks for the nearest REACHABLE star, and if that gives nothing it asks for the nearest SHIP star. If either search returns a path, it uses the last star of that path as the destination. It then asks for a path from currentStar to that destination. All three calls go through GalPathFinder, which is probably not the name of the star-level pathfinder the project now has. The new GalaxyPathFinder works on WorldManager, not StarManager, so it cannot take these calls.

I am pointing the three calls, and the StarType enum, at StarPathFinder, which takes StarManager. I am not rewriting the logic for the world-based class. The order of the searches, the null and empty checks and the last-element destination stay the same. A test should hover a star and check that pathIndicatorStar is set when a path exists, and that the search falls back to SHIP when the REACHABLE search finds nothing. I still need to check that StarPathFinder really has FindNearestStar, FindPathToStar and a StarType with those two values.